Looking up a document's own sent reference takes spelling out both the reference kind and the target kind every time, even though that is the case callers need most. Make it possible to ask for it without arguments, and keep explicit lookups working unchanged.

ReferenciaMaisRecente orders Referencias by Id and returns the last one whose Tipo and TipoReferencia match the two required arguments. Unsaved references have Id 0, so they sort first and lose to any saved match. The common question is the document's own sent reference, Envio paired with Documento, and answering it means repeating those two enum values at each call. I'll give both parameters defaults, DocumentoReferenciaTipo.Envio and DocumentoReferenciaTipoReferencia.Documento. That is better than adding a separate parameterless method, which would duplicate the lookup. Existing calls that pass both values keep their meaning. The summary comment needs to say what the default means.

Some edge cases to keep in mind. Default values are compiled into each call site, so callers built against the old signature keep passing their own arguments. The method is virtual, so any override should probably be checked for matching defaults. A caller can also pass only tipo, and then TipoReferencia falls back to Documento. Tests should check that a no-argument call returns the highest-Id Envio/Documento reference. They should also check that it ignores other kinds, returns null when nothing matches, and picks a saved match over an unsaved one.